The jitter buffer code, along with the RTP frame, timing and AAC packetizing code near it, carries redundant temporaries and casts that make it harder to read. Tidy these spots so the logic reads directly, with no change to how frames are keyed or stored.

Right now, when no frame exists yet for a packet, the jitter buffer builds a `T` through `Activator.CreateInstance<T>()` into a temporary `frame2`. It adds the packet, copies the result into `frame`, reads the timestamp into `ts`, and only then stores it in `jBuf[ts]`. `AddFrame` does the same through `ts2`. None of these temporaries does any work. The frame's timestamp comes from the packet it holds, so indexing `jBuf` by `frame.Timestamp` directly stores under the same key. I'll assign straight to `frame` and index by the property. One thing to confirm is whether `ts` is read again after that branch. If it is, I keep the assignment rather than drop it.

The same cleanup goes through the related files. `RTPFrame.timestamp_` becomes `uint`, so the int round-trip casts go away. The marker compare and the age properties get simpler, and the AAC creator loses its unused locals. A test should check that a fresh packet creates a frame stored under its own RTP timestamp. It should also check that `AddFrame` overwrites an existing entry with the same timestamp.